The slot test class has become hard to read and easy to get subtly wrong. Every test builds and passes its own list of slot events, even when it never looks at it. Fixture files under the data folder are read with long path joins repeated in several places. Screen checks are spread over runs of separate contains-assertions. The coverage also has gaps: the lines count after stepping lines down is never checked, and neither is the middle reel after a winning spin. I want the same scenarios, stated briefly and consistently, with those two gaps closed.

Today every test calls a static Start helper. It takes a List<ESlotEvent>, an optional array of spin indexes and an optional edit callback, then copies game1's bundle into the host cache and starts the game. When spins are given, it parses data/games/spin.json and answers games/spin with the chosen entries. It also loops over every ESlotEvent, probably subscribing each one so it is appended to the list. Tests that ignore events still have to pass a fresh list. Tests that read events declare a local list first and hand it in. Several tests read a fixture with File.ReadAllText and Path.Combine(g.DataFolder, ...) just to tweak one field, and most screen checks assign "show" output to a screen variable and then call Assert.Contains line by line.

The cause is structural rather than a bug: the event list is a parameter only because Start is static. xUnit builds a new instance of the test class for each test, so an instance field holding the events is fresh per test. Making the helper an instance method, which I'll call Open, lets its subscriptions append straight to that field. Tests that read events use this.events, and the others drop the argument entirely. I prefer this to a shared static list, which would leak events between tests and break under parallel runs, and to keeping the parameter, which is the noise I want gone.

For fixtures I'll add a small Read(g, path) that joins DataFolder with path plus ".json". Open uses it to load spin.json, and so do the tests that edit the login, init and spin answers, and every call site shrinks. The spin fixture is now parsed even when no spins are chosen. That costs little, and probably has the side benefit of failing early if the fixture is broken. The Spin command pair becomes static readonly so no test can reassign it. A Shows(screen, lines...) helper folds the repeated contains-checks into one call per screen, and Spins stays as it is.

While I'm restating each test I'll tighten two checks. After the bet is stepped up twice and lines are stepped down once, the test checks bet 5 and max bet 95 but not the lines count. I'll assert lines is 19, which is what makes 95 consistent with bet 5. After the two-line win, only reels 0 and 4 are checked, so I'll add reel 2: 2 1 5 to pin the middle of the stop as well. In the opening test, the expected event order moves into a local array. That array serves both as the expected value and as the filter, so the two can no longer drift apart. In the auto-spin test, the check that the count label is gone now reads the screen inline before the spin count is compared. Spins reads the server request paths, so moving it does not change what is tested.

Nothing outside this class needs to change for the refactor. The edits to the shop tests, one asserting the refusal message for the wild purchase and one asserting no engine exceptions after restoring purchases, are independent tightening rather than a consequence of this change.

What the tests should pin down stays the same as before: load order and initial bet, lines and max bet, the stake taken at once and the payout after the reels stop, the stop button, the coin shop when the player cannot pay, the win count-up, the big-win queue, auto-spins, and leaving with a single unload. The new expectations are lines 19 and the middle reel. If either fails, I'll treat that as a real finding about the slot rather than something to loosen.